The renderer has small readability problems that make it easy to misread. The number of object kinds is written as a bare 8 in several places, even though a named constant for it already exists and is never used. The mesh's per-instance buffer is named as if it were an index buffer. The output size is copied into redundant locals. The camera distance is hard-coded separately from the value the choreography relies on. I want these cleaned up, with no change to rendering, so that later edits cannot let these values silently drift apart.

The renderer supports eight object kinds, listed in NAMES. It declares a private constant NK = 8, but nothing reads it. The meshes array, the inst staging arrays and instN are all sized with a literal 8. The constructor, the instN reset in DrawView and the per-kind draw loop also count to a literal 8. If someone adds a ninth kind to NAMES, every one of those places has to be found by hand. I plan to rename the constant to something that says what it counts and route every one of those sizes and bounds through it. Keeping NK and just using it would also work, but the two-letter name tells a reader nothing, and it is private with no readers, so renaming it costs nothing.

The Mesh field Ibo is the bigger trap. Its doc comment calls it an index buffer. In the setup code it is generated, bound as GL_ARRAY_BUFFER, and used as the source for the five per-instance vec4 attributes at locations 4 to 8. DrawView later binds it again and refills it with the 20-float instance records. Nothing uses it as an element array. A reader who sees "Ibo" could reasonably try to call DrawElements against it. I will rename it to say it is the per-instance vertex buffer and fix the Mesh doc comment to match. Both uses in this file have to follow, along with the setup comment that names it. Any other references elsewhere in the project still need a search before I rename, because a missed one is a compile error, not a silent bug.

In Draw, baseW and baseH are copied from w and h on entry and are only read in the post pass, for the viewport and the outRes uniform. The scaled size lives in the separate tw and th, so w and h look untouched in between. I still need to confirm that nothing in the body reassigns w or h before the post pass. Otherwise, replacing the copies with the parameters would change which size the post pass writes at. If that holds, the extra names only suggest a distinction that does not exist.

DrawView sets camD = 3f, and that distance feeds both the eye position and the fov through 2·atan(1/camD). The choreography probably places objects assuming that same framing distance. A second literal that has to agree with it by coincidence is exactly how the two drift apart. I intend to read the value from a constant on Choreo, so there is one source of truth. I have to make sure that constant exists with the value 3, so the fov and eye stay numerically identical.

The last item is cosmetic: System.Array.Resize can become Array.Resize. The file already calls Math unqualified, so System is probably imported. Nothing else in the file should pick up a conflicting Array.

None of this should change behaviour, so testing means confirming that nothing moved. The project should build cleanly, with no lingering references to the old field name. A rendered frame at a fixed time and viewport set should be pixel-identical before and after. That check should be run once with scale below 1, to cover the post pass drawing at full output size from the smaller HDR target, and once with enough instances of a single kind to force the staging array to double. If a test harness exists, it could also assert that the meshes, inst and instN lengths equal the length of NAMES.